Scripts all over the game reach the shared managers with the long generic form `SingletonBehaviour<X>.Instance`. In the gacha page this makes the prize flow, the back-button handling and the end-of-sequence effects hard to read: some lines name the same manager twice in the generic form. I want every caller to reach a manager through the manager's own type name, the same way throughout the project. Gameplay must stay exactly the same: the same prize, the same sounds and particles, and the back key restored at the same moments.

Right now the gacha page reaches every manager it needs through `SingletonBehaviour<T>.Instance`: `IngameUIManager` for the back-button action and for closing the customization page, `RocketCustomization` for the reel items and the prize, `AchievementManager`, `ExplosionFlash`, `AudioManager` and `RocketEffects`. The logic is fine. Close hands Back to `CloseCustomizationPage`, StartGacha clears it, and RandomizeSequence assigns the item, plays the construct effect, refreshes the buttons and then calls `SetDefaultBackButtonAction`. The trouble is only noise. A line like `PlaySFX(SingletonBehaviour<AudioManager>.Instance.Clips.rocketConstruct)` hides what it does behind the generic wrapper.

The cause is in how the singleton is used, not in the base class. Types such as `Rocket` and `RocketEffects` are declared as `SingletonBehaviour<Self>`, and the other managers probably follow the same pattern. That means the static `Instance` is already visible through the derived type, and `AudioManager.Instance` resolves to the very same static member as `SingletonBehaviour<AudioManager>.Instance`. So I can write the shorter form without adding any code to the managers.

I considered two other approaches. One is to cache each manager in a private field on Awake. That adds state, and it depends on initialization order; some of these scripts already rely on order, for example `RocketEffects`, which expects `Rocket.Awake` to have built the engine stack. The other is to add a static accessor to each manager, which would just duplicate the inherited member. Plain inherited access keeps the same lookup at the same time, so the timing of each call is unchanged.

The edge cases I need to check are about types, not runtime. For each manager I touch, I need to confirm it really derives from `SingletonBehaviour` of itself. If one derived from `SingletonBehaviour<SomeOtherType>`, then `X.Instance` would compile but return a different object of a different type. I should also check that no manager declares its own static `Instance` that would hide the inherited one and change what the call returns. Calls chained off the instance, such as `IngameUIManager.Instance.CustomizationPage.UpdateButtonStates()` and `MainPage.UpdateCustomizationIcon()`, and passing `IngameUIManager.Instance.CloseCustomizationPage` as a method group for the back action, work the same way because only the receiver expression is written differently. The comments about the prize being saved before the animation and the back key being restored stay accurate, because nothing about ordering moves.

The same substitution has to be made everywhere, so that the project uses one style and nobody copies the old one back in. That covers `ButtonAddPiece`, `Rocket`, `CustomizationPage`, `RocketEffects` and the other scripts that use the generic form. Inside a class that inherits from `SingletonBehaviour<Self>`, calls to other singletons need the same change. I'll finish with a project-wide search for `SingletonBehaviour<` to confirm that the only remaining uses are the base-class declarations.

For verification, the first check is that the project compiles with no new warnings about hidden members. After that, the gacha flow should behave exactly as before. The prize is saved and granted even if the page closes early. Back is null during the spin, points to `CloseCustomizationPage` after Close, and is back to the default once RandomizeSequence ends. The construct sound and particle play after both pages have closed. A quick pass over adding an engine piece and the launch countdown would confirm that the other edited scripts are unchanged too.